When COVID subject records are bulk-inserted into DOI_TUONG_2_COVID, the row id (doi_tuong_2_id) is not written. Every inserted row ends up without the identifier the caller already holds on each item. That breaks linking those rows back to their source. The insert should store each record's id along with the other fields.

The insert into DOI_TUONG_2_COVID uses Oracle array binding. ArrayBindCount is set to lstDoiTuong.Count, and each column gets its own OracleParameter whose Value is an array projected from lstDoiTuong in list order. The column list starts at ma_doi_tuong and never mentions doi_tuong_2_id. So the DOI_TUONG_2_ID carried on each item is dropped, even though downstream code probably relies on it. The fix is to put doi_tuong_2_id into the column list and the VALUES clause. I also add a matching Decimal parameter built from lstDoiTuong.Select(c => c.DOI_TUONG_2_ID).

I follow the existing pattern instead of relying on a sequence or trigger, because the caller already owns the id and we want that exact value stored. The comment in the code requires every bound array to have exactly the same length and order as lstDoiTuong, and a projection over the same list gives that. I mark the parameter IsNullable = false. I still need to check how DOI_TUONG_2_ID is typed on the model, because a null id would probably cause the insert to fail. The column name, the :DOI_TUONG_2_ID placeholder and the parameter name must agree. A test should insert several rows and confirm each stored doi_tuong_2_id matches its source item.